This invoicing form has several small defects that tend to show up together. When a recurring invoice is loaded and no matching recurring header exists for that invoice number and customer, the load crashes. Lines built from a recurring invoice lose their last received cost, because the value is assigned to itself. When a loyalty discount applies, the non-mega bonus is loaded even if a mega bonus is already present. The loyalty card scan dialog and the signature capture form are never disposed. All of these should be fixed so that loading is robust and the bonus behaviour is correct.

The recurring invoice loader takes the header with FirstOrDefault, matching on InvoiceNumber and CustomerNumber. It then reads CustomerNumber, CustomerName, AccountNumber and other fields from RecurringIVH with no null check, so a missing header throws a null reference. The simplest fix is to return early when RecurringIVH is null. Nothing useful can be built without a header, and an early exit matches how the surrounding code already returns from branches. I should still check what the caller expects after a silent return, for example an empty IVH. It may later be worth telling the user why nothing loaded.

In the line-copy loop, INVLine.LastReceivedCost is assigned from INVLine.LastReceivedCost. That is a no-op, so the field keeps whatever default it was given. The value clearly should come from the source line i, the same way Discount and Discounted_Total do. CostPrice stays sourced from InventoryDL.GetInventoryStandardCost, so only LastReceivedCost changes.

In both loyalty branches, when IsAnyLoyaltyDiscount() is true, LoadBonusNOTMega is called unconditionally before LoadLoyaltyDiscount. The name implies it should not run when a mega bonus is present, and ISAnyMegBonus() already exists to answer that question. I'll guard the call with it in both places and leave LoadLoyaltyDiscount and the return as they are. A test should cover an invoice with a mega bonus plus a loyalty discount, and check that no non-mega bonus lines are added. It should also confirm that the discount is still applied, and that the path without a mega bonus behaves as before.

frmScanLoyaltyCard is created, shown, and then abandoned. Wrapping it in a using block and comparing the result of ShowDialog directly releases it, while Comm and LBarcode are still read inside the block, before disposal. The signature form, frmSiggen, is also modal and never disposed, so I'll dispose it after the image data is saved. I need to confirm nothing reads from it afterwards.